The cancel cleanup in this statement form keeps a local named `emptyInvoices`, but it holds every invoice in the series, empty or not. That misleads anyone reading the cancel logic. The file also carries a `using System.Data;` that appears unneeded. Tidy both without changing behaviour.

In the cancel path, the code gathers every invoice from `_rows` through `SelectMany(x => x.INVOICE)`. For each one it checks `_context.Entry(invoice).State`, and only invoices that are Added or Detached get dealt with. The variable is called `emptyInvoices`, yet nothing filters for emptiness. The comment above it talks about invoices still Added or Detached in the series. So the name suggests a filter that does not exist, and a reader might think invoices with content are skipped. I'll rename it to `seriesInvoices`, which matches the comment and what the query really returns. The loop and the state check stay as they are.

I also want to drop the `System.Data` import. `EntityState` is probably resolved through `System.Data.Entity` here, which stays. Before removing it, I still need to check that nothing else in the file uses a type from `System.Data` alone. This is a pure refactor, so existing cancel behaviour tests should pass unchanged. A successful compile confirms the import removal.